The weekly leaderboard position shown for the player is wrong. Almost every entry overwrites it, so it ends up matching whichever row came last instead of the signed-in player's own rank. Separately, the profile sprite fallback outside Home, or when no skin is set, never applies to an existing ProfileChumbi. Both should reflect the player correctly.

In the loop that builds leaderboard entries, every row sets WeeklyLeaderboardPos. A weekly row with orderPos > 0 writes its own orderPos, and any other row writes 9999. The value left over is from the last row processed, not the current user's row. I'll make the assignment happen only when the row's uname equals PlayerDataValue("_username") and "#" + ucode equals PlayerDataValue("_username-code"), since usernames alone may repeat. I'll also drop the else branch, so other rows no longer reset the position to 9999. That means the previous value survives when the player isn't listed, so whatever resets WeeklyLeaderboardPos before a refresh still needs a look.

The profile fallback check is inverted. It only runs when GetComponentByName finds no ProfileChumbi SpriteRenderer, and then it dereferences that same lookup, which would throw a null reference. Flipping the condition so it assigns only when the renderer exists fixes both problems. A test should confirm the player's own row sets the position whatever its place in the list, and that other players' rows leave it alone.